When a PollEx item's wing node is read, the wing angle goes through the same length conversion as the wing distance. The angle is a degree value, so the resulting wing angle is wrong. It should be converted as an angle into internal units, so wing geometry comes out correct.

Right now the wing node's angle attribute and its distance attribute both go through PollExUtility.UnitConv. That helper is probably a length conversion, since it also handles wing_dist. The angle attribute holds degrees, so scaling it as a length gives a meaningless wing_angle. UnitConverterD already has Degree2Du, which maps degrees to internal units. I'll use that for the angle and leave wing_dist on UnitConv, because that field really is a distance. I won't add a new angle mode to UnitConv; that would widen a shared helper for a single call site.

The wing-count handling (six attributes means four wings, otherwise two) and the defaults used when no wing node exists stay as they are. Other places that call UnitConv on angle attributes probably deserve a look. A test should read a wing node with a known degree value and check that wing_angle equals Degree2Du of that value, while wing_dist still matches UnitConv.